The comments in UIAudioComponent about disable-time pausing and looping speak of "generic" sounds. The code actually checks the BGM and BGS group types. Readers end up with the wrong idea of which audio keeps playing and which loops. The comments should name music (BGM) accurately.

In the disable handler, the pause check runs when audioGroup is non-null and its groupType is neither AudioManager.SoundType.BGM nor BGS. So music and background sounds keep playing unless Auto Pause is set. Every other grouped audio pauses, and audio with no group pauses only through Auto Pause. The comment above that check says "GENERIC or BGS" and "Generic and background sounds", which does not match the condition. The loop setup comment, "Set generic and BGS sounds to loop", makes the same mistake. The code that follows it decides looping from the group type, and I expect that to be BGM/BGS as well, though I'll confirm that branch before rewording it.

The code itself is correct, so I'm fixing the comments rather than changing the condition to match them. Behaviour stays the same, and no test is needed beyond a read-through. Neighbouring comments in other components have similar inaccuracies and are being corrected alongside this one.